The item generator uses raw magic numbers in two places. It indexes lootCounts with 0, 1 and 2, and it casts the item quality to int to test for zero. That hides which loot type gets which count and which quality gates level rolling. The code should use the named enum values so its intent is readable and a later enum change doesn't silently break it.

Right now the generator resets lootCounts on each call by writing 2, 4 and 2 to indices 0, 1 and 2. The comment beside it says the array is indexed by LootType cast to int, so the enum has to have exactly three values in that order. Index 1 means Boss only because of that ordering. Likewise, the level roll checks `(int)activeItem.GetQuality() == 0`, which is true only if Quality0 happens to be the zero value. I want both written in terms of the enums themselves: index with `(int)LootScreen.LootType.Normal`, Boss and Elite, and compare against `Quality.Quality0` directly.

This doesn't change behaviour as long as Normal, Boss and Elite map to 0, 1 and 2 and Quality0 is 0. I still need to check that mapping in the enum definitions. If it doesn't hold, the counts would land on different slots. A good test would generate loot and check that each loot type gets its expected count (2, 4, 2). A second test should check that a level is rolled only when quality stays at Quality0. Other places that still index lootCounts by bare numbers probably deserve the same treatment, and I'll need to look for them.